In-app actions inside a book cannot reach the store. When a book offers an in-book product, the player cannot check whether it is owned, start a purchase, or restore purchases. Readers need this so that in-book offers behave correctly when the store declines.

When the scenes manager hooks up playerStoreBinding, it subscribes the open-social-page, URL, book purchase, switch-back and open-scene events, and unsubscribes the same set on teardown. Nothing answers the binding's purchase-state query or its in-book purchase and restore requests, so an in-book action has no store to ask. I assign isPurchased to data.GetIsPurchased so the answer comes from the saved data. I add an OnPurchase handler that calls Billing.instance.Purchase, records success with data.SetIsPurchased, and reports true. Both failure callbacks report false. Restore goes straight to Billing.instance.RestorePurchases.

Teardown has to mirror this. It nulls isPurchased and unsubscribes both handlers so no stale delegates remain. The test reads book 104 and checks that the log names product com.alsanix.book.103. Because the harness store declines, it checks that node 19 is visible, which is probably the declined branch. It then marks the product purchased in data and asserts the binding reports it as purchased.